The back key should be handled on its own for every scene. Today, state kept by one scene root carries over to the next after a scene reload or a test reset, so an Escape press in a new scene can be wrongly swallowed or mishandled. Scenes and tests load and reload levels repeatedly, so this must be reliable.

SceneBase is the bottom input listener and hands the back key to the top listener. It tracks escapeFrame as a static field, probably so it handles Escape only once per frame. Because the field is static, every SceneBase shares it, and it outlives the scene that set it. The new login and colosseum tests call LoadLevel many times and press Escape between loads, so a value left behind by an old scene could make a fresh scene skip a press. The fix is to make escapeFrame an instance field, so each scene root starts at -1.

Awake also tries `GetComponent<ButtonHandler>() ?? AddComponent`. RequireComponent already guarantees the handler exists, and `??` is unreliable with Unity's destroyed-object nulls. I will make Awake a plain GetComponent call, matching how UIWindow now gets its handler. A test should press Escape after several scene reloads and check that the back action still fires each time.